Clamping a rotated rectangle's points fails when no shape is selected or being dragged. In that case the shape under the cursor is found but ignored, and the code casts a null selection instead. The shape under the cursor should be clamped when nothing is selected.

The block is entered once `contour` is non-null, so a shape has been found. Inside it, though, the code ignores that value and casts `_selectedContour` to `VisualRotatedRectangleContourSim`. If nothing is selected, `_selectedContour` is null, so `sp` is null and dereferencing it to read Point1 would probably fail. Even when something is selected, the found contour is never used, so its clamp never happens. My fix is to prefer the selected, dragged shape and fall back to the found one: `contour = _selectedContour ?? contour`, then cast `contour`. Reading only `contour` would change which shape gets clamped during a drag, so I keep the preference for the selection.

The cast still throws InvalidCastException for other shape types, and the comment should say so. Point1's bounds stay X in [-4000, 190000] and Y in [-1000, 190000]. A test should check that, with no selection, a hovered rectangle at Point1 (-4500, 200) clamps to x1 -4000, y1 200. It should also check that a selected shape wins over the hovered one.